Decimal values stored as text in SQLite do not round-trip when they are written under one culture and read under another. For example, a value written under it-IT gets a decimal comma and reads back wrongly under invariant culture. Stored decimals should read back correctly whatever the current culture is. Text already stored under a comma culture should still be readable.

Right now the decimal adapter writes value.ToString(), and the nullable adapter writes value?.ToString(). Both use the current culture. Reading goes through Convert.ToDecimal on the stored string, which also uses the current culture. The comment already says this round-trips when the culture matches. So under it-IT an amount is stored with a comma, and an invariant-culture read misinterprets or fails on it. I'll write with Convert.ToString(value, CultureInfo.InvariantCulture) in both adapters. The nullable one still writes DBNull for null.

Reading is harder, because existing databases hold comma text. I'll try an invariant decimal.TryParse first. I leave AllowThousands out of NumberStyles.Number so that a legacy "1,5" isn't accepted as 15. If that parse fails, I fall back to Convert.ToDecimal under the current culture, as before.

In the adapter test, I'll set CurrentCulture to it-IT around the inserts and switch to invariant before reading. The values must come back equal.